The RC3 test cases in QiDataModel.QITestCasesV_1_3_RC3 still use old spellings of the shared enum members, and the spellings vary from file to file: TestCaseNotApplicable, NotApplicable, Fail, Result_Fail, Aborted, PowerTransfer, MsgType.FOD, DebugModeType.Error. They need to match the current names: TestResult.NA, FAIL, ABORTED and PASS, Phase_Type.Power_Transfer_Phase and Negotiation_Phase, MsgType.FODStatus, and DebugModeType.ERROR. Until they do, the module probably won't build against the framework, and the same meaning is written several ways. Every verdict and description each test produces today must stay exactly the same.

This file is one of the RC3 FOD temperature tests. It decides a verdict in several places. If the BSUT is Base Power Profile, the case is not applicable. If the tester force-stops because of high temperature, the result is a fail. If digital ping retries run out, the case is not applicable. After the run, the peak thermal reading is compared against maxtemp. At or below the limit the result is not applicable, and above it the result is a fail. If no valid messages arrived, the code looks for a DEV packet in the power transfer phase, or an XPBR packet right after the first FOD packet. If neither is found, it checks for a contract renegotiation assertion and marks the case aborted if there was one, otherwise not applicable. The negotiation check takes the last FOD packet of object type 0 and of object type 1 and compares the tester's reported value to the coil figures.

All of that logic is fine. The problem is the vocabulary it uses. It refers to TestResult.TestCaseNotApplicable, TestResult.Fail, TestResult.Aborted, Phase_Type.PowerTransfer, Phase_Type.Negotiation, MsgType.FOD and DebugModeType.Error. The sibling test files spell the same results differently again: NotApplicable, Passed, Pass, Result_Pass, Result_Fail. The enums they share now use NA, FAIL, ABORTED, PASS, Power_Transfer_Phase, Negotiation_Phase, FODStatus and ERROR. So these references most likely no longer resolve, and the scattered spellings are the cause.

I could add the old names back to the enums as duplicate members so nothing here has to change. I'd rather not. That keeps two spellings of each verdict around indefinitely and invites the same drift again. Renaming at the call sites is mechanical, and it leaves one name per meaning. The same pass has to run over the other RC3 test files. They hit the same kind of thing with MeasurementChannels (Temperature becomes TEMPERATURE, Thermomux becomes ThermoMux), CoilType (MP_1 becomes MP1, TPR__MP3 becomes TPR_MP3) and DutProfile.BasePower becoming BASE_POWER, plus whatever else the build turns up.

The risk is in picking the right target for each rename, not in the amount of editing. TestCaseNotApplicable has to map to NA and Aborted to ABORTED. Neither should drift to SystemError, which another file already uses for its separate thermomux-data failure. MsgType.FOD to FODStatus needs a real check. The negotiation lookup filters on MsgDecodedEnum.object_type and then reads coil_q_factor, so the FODStatus type has to be the same FOD packet that carries those fields. If it were some other status message, both lookups would quietly return null and the case would fall into the "Tester failed to send FOD packets" abort path. The same applies to the first-FOD lookup that feeds the XPBR check. The phase names need the same care, because the DEV filter and GetExpectedQIphase depend on them.

Apart from these identifiers I'm leaving everything as it is. That covers the odd else followed by a blank line, the description strings and the -1 arguments. The goal is a rename that changes no behaviour.

For verification, the module should build cleanly against the current enums. Beyond that, a test should fix the verdicts in place. A forced high-temperature stop gives FAIL. Exhausted digital ping retries give NA. A peak temperature equal to maxtemp gives NA, and anything above it gives FAIL. A missing power transfer phase gives ABORTED when a contract renegotiation assertion exists and NA when it doesn't. Last, a capture with type 0 and type 1 FOD packets in negotiation should still be found through the FODStatus filter, so that path does not abort.